The toy-count helper and the dynamic test-set builder use cryptic local names such as r, ts, ds, p and abc, and a helper name that no longer says what it does. Rename them to clear, descriptive names so the code is easier to read, with no change in behaviour.

In toysCount the result vector is called r. It parses content: when there is a comma, the text before it goes into x and the text after it into y, and int.Parse throws on non-numeric parts. Without a comma it falls back to 2 and 2. The logic is fine; only the name is opaque. I rename r to counts and leave the parsing and the fallback exactly as they are. Tightening the parsing, for example with TryParse, would change behaviour, so it stays out of this cleanup.

The same goes for the dynamic test-set code. Add6TestSets adds one child set per call, so it becomes AddTestSet, and ts, ds, p and abc become testSet, childSet, name and choices. All four callers have to be updated. The test ids are still built from name plus the lesson index. Saved scores are keyed by those ids, so the values themselves must not change. A test should pin down that "3,4" gives 3 and 4 and that a missing comma gives 2 and 2.